In OneClickEditDataGridView, copying fails when the current cell is being edited with anything other than our custom text box editor, such as a check box or combo box cell. Pasting into a multi-cell selection also fails when that selection includes non-text cells. Copy and paste should work on grids that mix column types. Today these actions throw instead of copying or pasting.

Today the copy path checks IsCurrentCellInEditMode and then hard-casts EditingControl to DataGridViewCustomTextBoxEditingControl to read SelectedText. When the editor is a combo box or another control, that cast throws. I'll use an `as` cast instead. When the editor is our text box, I still take its SelectedText as before. When it is not, I fall back to CurrentCell.Value.ToString(), guarding against a null CurrentCell or a null Value. That way the copy still produces something sensible.

I considered simply skipping the non-text case. But then selectedNonTableCellText would stay empty, and the comment above suggests an empty string leads to the clipboard being cleared, so copying the cell's value is the better outcome. The other grid helper gets the same treatment with a pattern-matched `is` check, so the two stay consistent.

The multi-cell paste has a similar problem. It runs SelectedCells.Cast<DataGridViewTextBoxCell>(), which throws as soon as the selection contains a check box or combo cell. Switching to OfType filters those cells out, so only non-read-only text box cells receive pasted text.

Tests should cover three things. First, Ctrl+C while a combo or check box cell is in edit mode should copy its value without throwing. Second, a text box editor should still copy only the highlighted text. Third, pasting over a mixed selection should fill the text cells and leave the other cells untouched.